Printing a make-date expression can throw when its fourth, time-zone operand evaluates to NaN, for example a tag that does not resolve, or to a number too large for an integer. For "makedate(2024, 5, 17, zone)", both ToString and ToStringWithEscapedTags should return the same text as for "makedate(2024, 5, 17, 0)", so a missing or odd zone never stops the formula from being displayed.

Both text methods read the zone from operandList[3].Result and pass it through Convert.ToInt32 before comparing it with 1 and the other zone codes. Convert.ToInt32 on a double throws OverflowException for NaN and for values outside the Int32 range. A zone tag that cannot be found produces NaN, so printing the formula fails exactly when a user most needs to see what went wrong. I want to switch to Math.Round and keep z as a double. Math.Round rounds halves to even, just as Convert.ToInt32 does, so every in-range zone value maps to the same integer as before. NaN compares unequal to every constant, so it falls through to the default label that the zone string starts with. Very large values also miss every code and end up in the same default.

I could guard with double.IsNaN or wrap the conversion in a try/catch, but the same Convert.ToInt32-to-Math.Round change is being made for the futurevalue type operand and the logical AND operator. Using one pattern keeps them consistent. The earlier branch, which prints a placeholder for the zone, is left unchanged. The fix has to go into both ToString and ToStringWithEscapedTags, because each one converts the zone separately. A test should parse "makedate(2024, 5, 17, zone)" with zone unresolved and check that both methods return the same strings as they do for a literal 0.